Several exam and timetable pages convert values that are already strings, for example calling ToString on the result of Text.Trim when building stored-procedure parameters. This noise makes the code harder to read and review. It should be removed without changing what gets stored.

In the assessment save handler, the ReportName entry in HtblAcourseType is built from txtReportName.Text.Trim().ToString(). Trim already returns a string, so the trailing ToString returns that same string and adds nothing. Dropping it leaves the hashtable value identical, so the stored procedure receives the same ReportName. I am not touching the neighbouring calls such as ddlassesment.SelectedValue.ToString() or the Convert.ToInt32 on txtPassPercent.Text.ToString(). Those are out of scope here, though they carry the same kind of redundancy.

The same cleanup belongs in the sibling pages. The result-publish date and the grading remarks have the same Trim().ToString() pattern. Marks entry also has a doubled ToString and a Convert.ToString wrapped around a ToString. The teacher distribution page wraps an array element that is already a string in Convert.ToString. That page also uses an array named Type, which reads like the type name, and a clearer name is wanted. No behaviour changes anywhere. A test that saves an assessment and checks the stored ReportName stays trimmed is enough.